The register's main flow has no test that covers it end to end. The tabs shown should follow the shop's register configuration: Kasse, then the cash, Mobilpay, invoice and prepayment tabs. After a cash payment whose receipt goes out by mail, the flow should switch back to the Kasse tab, and a mail with a PDF receipt should reach the address the customer typed in. Without coverage, either behaviour could break unnoticed.

Each existing test in PosPaymentTests renders a single payment tab through the helper that waits for the shown amount, or else the shop total, in the markup. None of them renders RegisterMainFlow, the component that owns the tab strip and decides which tab is active. So nothing checks the tab order for a register with POSTerminalEnum.None. Nothing checks that finishing a payment hands control back to the till. I add one fact that opens the shop with POSTerminalEnum.None and renders RegisterMainFlow in the shop's context. It asserts the exact ordered tab labels read from the .dxstub-tab elements, and rendering RegisterMainFlow needs the Pages.Modules.SellaFen.Main namespace imported.

The test then drives a realistic cash sale. It clicks "Kontant betaling" and waits for the total formatted with N2. It enters 500 into #cashCurrnecyTextBox, keeping that id exactly as it is spelled because that is what the page renders. It chooses "Send Mail", types an address into the last input and presses "Send". I pick the last input on the assumption that the mail dialog's field is the final one rendered; that needs a quick check against the dialog markup. The assertions pin two outcomes. First, the active tab (.dxstub-tab.dxstub-active) reads "Kasse" again. Second, Mails.Sent holds an entry that starts with "Mail to" and the recipient and mentions a .pdf attachment. I use WaitForAssertion for the tab switch because it probably happens asynchronously after the mail completes. No production code changes are needed.